When a player buys a clue or solution with coins while the coin counter is closed, the spend animation plays on a counter nobody can see, so the player never sees the coin total drop. The closed counter should pop up for the count-down, show the total falling from before to after the spend, and then close again on its own, the same way the time-limit spend already shows it.

Today GameMgr.SpendCoinAnimation gets the TotalCoinScene, refreshes its text and starts ShowSpendCoinAnimation, but it never checks whether the counter's canvas is active. From the clue or solution panel the counter is usually closed, so the count runs on a hidden scene. The existing clue test only checks the final "90" text after waiting 3 seconds, and that passes even when the scene is never shown. I'll check m_canvas.activeSelf. If the canvas is closed, I pop the counter up with PopupTotalCoinScene and start a coroutine that calls CloseTotalCoinScene after 1.7 s, which probably matches the timing StageScene.SpendCoinAnmation uses. If the counter is already open, I leave it alone, because some other screen owns it and closing it from here would hide it under that screen.

The clue test should now pin the whole visible sequence. The counter is hidden before the reveal and comes up after OnRevealBtnDown. Its first text is "100". About 0.7 s later it reads something strictly between 90 and 100. By 1.5 s it reads "90" and is still shown, and 1.5 s after that it is closed. The solution test's final "80" text check, and the clue test's old final-text check, no longer hold once the counter closes, so both go. The coin totals in GameDb stay asserted.